Under Mono, printing a report from its print dialog after opening a print preview of it does not print as a plain job. The preview's controller stays on the document, and the dialog wraps it. Print should always send the document straight to the printer, however often previews and prints alternate.

In this file two handlers show printDialog1 and, when it returns OK, call printDocument1.Print(). Both leave PrintController as whatever the document already holds. Under Mono, print preview sets its own controller on the document and does not restore the old one. Mono's print dialog then wraps whatever controller it finds, so a Print that follows a preview probably runs through the preview's controller. Restoring the previous controller after each preview would depend on every preview path doing it. Setting printDocument1.PrintController to a new StandardPrintController just before each Print() is local and works whatever state the document is in.

The same reset is wanted everywhere a shared document is printed. That covers the other report forms, and the ZedGraph menu handlers and context-menu builders, which use each graph's single PrintDocument for both print and preview. A test should run preview, then print, then preview again, and check that every print sends real output to the printer with a standard controller, not a preview or wrapped one.